The bracket-matching code in the calculator's history handling is hard to read because its variable names say the opposite of what they hold. The variable called "openPos" stores the position of the last ")", "closedPos" stores the position of the last "(", and the working string is named as if it were an integer. In the memory sort handler, the local list reuses a name that also appears in the memory-function code. Please give these variables names that match their contents so the logic can be reviewed safely. Calculator behaviour and history output must not change.

The same bracket-matching loop appears in four places: when an open bracket is still pending, when a two-argument function follows ")", in negate after ")", and in prefix functions after ")". Each copy keeps a counter, check, that starts at 1. On each pass it takes the last ")" and the last "(" in a working string. If the ")" comes later, the counter goes up; otherwise it goes down. The string is then cut at whichever of the two is later. When the counter reaches zero, strPos holds the index of the matching "(" and the second variable holds that same "(" position. The code then inserts text at closedPos or at strPos + 1.

The logic works, but the names are reversed. openPos holds LastIndexOf(")") and closedPos holds LastIndexOf("("). So every Insert(closedPos, …) reads as if it puts the function name at a closing bracket, when it actually puts it at the matching opening one. strInt is a string, not an integer. I'll rename them to lastCloseBracket, lastOpenBracket and tmpStr. Those names state what each one holds, so the comparison lastCloseBracket > lastOpenBracket reads as "a ')' is nearer the end". The Inserts will then visibly target the opening bracket.

The duplication suggests pulling the loop into one helper that returns the matching "(" index. I'm not doing that now. The four copies differ slightly: the first starts from the full history and uses strPos + 1, while the others start from the string cut at the last ")". The two-argument case also needs the final truncated string, because it searches tmpStr for preFunction. A helper would have to return both the index and the trimmed string. A rename-only pass keeps every expression and comparison exactly as it is, so it is easy to check that nothing changes. The odd form "check = cond ? check += 1 : check -= 1" also stays; it gives the right value, and rewriting it belongs with any later consolidation.

In SortMenuItem_Click, I'll rename the local list from memoryList to sortedList. The same name is passed to IntFunctions.MemoryFunction further down, and a sort handler's copy reads better under a name that says what it becomes. The copy, Sort, optional Reverse for sortDescMenuItem, Clear and AddRange sequence stays the same.

I'll also drop the (long) cast on the MemoryFunction result assigned to state.Number. It is probably redundant, but I still need to check MemoryFunction's return type and the type of state.Number. If the return type doesn't convert implicitly, removing the cast breaks the build. If it converts but is wider than long, removing it could also change how values are reduced. The following step reduces the result to fit the word size, so the value's type there matters too.

Every renamed identifier must be replaced in each block. That includes uses after the loop: the tmpStr.LastIndexOf(preFunction) search and the Insert calls that used closedPos. A missed use would either fail to compile or, worse, bind to a similarly named variable in an outer scope, so I'll compile and search for leftovers. Tests should pin down history strings for nested brackets. They should cover negate and a prefix function applied right after a group like "(1 + (2 × 3))", the two-argument function case after ")", and opening a bracket while one is pending. They should also cover memory sorting in both directions and a memory sum or mean near the word-size limit, so the cast removal is covered.